The game data manager no longer builds cleanly once the old MapCoreUnit and NETHelper code goes away. Loading the local player's own role data should keep working, with the player's uid passed in explicitly. Other screens loading another player's data should not have to supply a failure callback they never use.

GameGetDataManager still imports MapCoreUnit.data, MapCoreUnit.roomcontroller, MapCoreUnit.uicontroller and NETHelper. From what I can tell, none of these are needed anymore, so I'll drop the using directives rather than keep dead dependencies. GetPlayerData() calls DownLoadRoleData(true) on GameSceneNetManager. I'm changing that call to also pass RoleData.uid, which makes the download for the local player explicit, the same way the other-player path already carries a uid. I still need to confirm the net manager's signature matches, and that no other callers use the old one-argument form.

The overload GetPlayerData(long uid, CallBack_OtherRoleData cb, CallBack_0 fcb) makes every caller pass a failure callback. I'm giving fcb a default of null instead of adding another overload, so existing call sites keep compiling. This has one edge case. Wherever fcb is invoked, it has to be null-checked, which I need to verify in the body. A test should cover two things: own-data download requests RoleData.uid, and an other-player request with no failure callback doesn't throw when the download fails.